Arithmetic on a class or struct that declares an implicit conversion to a built-in numeric type is rejected today. Given a struct with `implicit operator int`, C# accepts `k + k`, `-k` and `k << 1` by converting the operand to `int` first. Our compiler reports that the operator cannot be applied to the struct type. This should be fixed for binary arithmetic and comparison, unary `+`, `-` and `~`, and shifts, so that such programs compile and run as they do in C#. Equality between two reference types must still mean reference comparison.

Right now the numeric path in binary operator resolution only runs when `NumericCode` is non-empty for both operand types. A struct such as `Cnt` has `TypeCode.Empty`, so it never reaches the loop that tries `int`, `uint`, `long`, `ulong`, `float`, `double` and `decimal` through `Implicit`. That loop already checks conversions per operand and would accept a user-defined one. The only thing keeping these types out is the guard in front of it. Unary operators and shifts have the same problem in another form. `PromoteUnary` works only from the type code, so for a struct it returns Nothing, and the compiler then reports "Operator '-' cannot be applied to operand of type ...".

I don't want to widen `NumericCode` itself. Many other places probably rely on it meaning "is a predefined numeric type", and changing it would pull user types into those places. I also want to keep `PromoteUnary` Shared and driven only by type codes. Instead I'll add a helper that first maps a user type to the first predefined numeric type it converts to implicitly, trying the same seven types in the same order. The caller then passes that mapped type to `PromoteUnary`. The helper has to be an instance method because `Implicit` takes the expression and lives on the provider. The unary call in the compiler and the shift case in binary resolution both go through this helper. In the binary numeric branch, I loosen the guard to also accept operand types that might declare such a conversion.

Deciding what counts as a candidate is the delicate part. The rule is: classes and structs only. That excludes primitives, enums, interfaces, pointers, arrays, generic parameters, nullables, `String` and `Object`, plus anything that already has a numeric type code. Enums keep their own handling for `~`. Nullable lifting is a separate concern. `Object` and `String` must not start matching numeric operators. The comparison rule needs one more exclusion. If both sides of `==` or `!=` are reference types, the numeric branch must not run, otherwise two class instances with an `int` conversion would be compared by value instead of by reference. User-declared operators are still looked up first, so a type's own `operator +` keeps priority over the conversion path.

The binary and shift paths set `leftType` and `rightType` to the chosen numeric types, with `int` on the right of a shift. Someone still needs to check that code generation applies the user-defined conversion operator when it coerces the operand, and doesn't just attempt a primitive conversion. The unary path in the compiler likewise depends on the operand being converted to the target before the operation is emitted.

The test should declare a struct `Cnt` with a public `N` and `implicit operator int`, set `N` to 7, and print `(k + k)`, `-k` and `(k << 1)`. That covers the binary, unary and shift paths in one run, and the expected output fragment is `14 -714`. It would also be worth a case showing that `==` between two class instances that convert to `int` still compares references.